The editor tests and the board tests each need a private copy of the program's Resources and StreamingAssets to serve as a dataPath. Today the editor tests hold their own copy routine. The board tests now need the same copy, so that a test can add level files and then start the game over them. The goal is one shared way to make that copy, so the two cannot drift apart.

Today EditorTests.Start builds a temp folder named "match3-editor-" plus a GUID. It copies every file under Resources and StreamingAssets from AppContext.BaseDirectory into that folder, then calls Commands.Start with a persistent subfolder, the scene, and that folder as the dataPath. A new board test for the world-end Next bug has to write level 264 and 265 files into Resources and restart the game over them. It needs exactly this copy. TestGame is the shared helper, so the copy belongs there as a public method that returns the folder. Launch and Restart in TestGame then take an optional assets path and pass it through to Commands.Start.

I could copy the loop into the board test as well, but two copies would drift. Instead, EditorTests.Start calls the shared helper. It still uses the returned folder both as the dataPath and as the parent of "persistent", so the editor tests behave as before. The only difference is the temp folder's prefix. The board test, for both 263 and 264 completed levels, checks that Next after winning 264 opens Game on level 265.